When a mini game ends, the medal appears but the synthetic voice says nothing about it. The player should hear the congratulation line that matches the bronze, silver or gold medal. The Stadium also waits for the end of that line before it starts its final dance.

Today the medal display only loops over m_medals and turns on the one whose index matches _medal when _show is true, hiding the rest. Nothing is voiced. The congratulation lines exist as Tuto_Common_SYN_155, 156 and 157, one per medal, in the same bronze, silver, gold order as UI_ScorePoints.eScoreMedals. The Stadium's end sequence waits for that line to finish, so with nothing playing the final dance never starts.

I play the line through TutorialManager.Instance.PlayTutorial, offsetting Tuto_Common_SYN_155 by the medal's integer value. That relies on the three ids being consecutive in tutorialID and on the enum order matching the medal array, which I should confirm. I trigger it only when _show is true, so hiding the medals stays silent. A test should check that showing each medal posts the matching line and that hiding posts none.